In the reinsurers control, proportional quota-share contracts don't list reinsurers whose facultative id is empty; only a zero value counts. Users can also add a reinsurer when participation already totals exactly 100%. With no data loaded, adding one can crash.

Today the quota-share filter keeps only rows where id_facultativo == 0. Records saved without that field come back with it null, so they vanish from the proportional view even though they belong there. I'll treat null the same as zero in that case only. The default branch still matches on _tipoContrato, and I'll leave it alone because a null id shouldn't match a facultative contract. It's worth checking whether id_facultativo is nullable everywhere it's used.

In the add path, the check for full distribution uses sumaParticipacion > 100. That misses the exact-100 case, which is precisely when the message "cubre el 100%" applies, so it becomes >= 100. The Sum on data also throws if data is null, so I'll return early first. Tests should pin down three things: a null-id row showing under quota-share, the warning appearing at exactly 100, and no exception when data is null.